The shared helper class for database access and input checks is spelled "FunciotnClass" everywhere, and that misspelling is repeated in every page, hub and handler that uses it. This makes the code harder to search and easy to mistype, and it looks careless to anyone reading it. The class should be renamed to its intended spelling, "FunctionClass". Every use across the project needs to follow so the site still builds and behaves exactly as it does now. This is a pure rename with no change in behaviour.

The SignalR hub ReadFromSql uses the helper class in two places. It holds a field, FunctionClassObj, of type FunciotnClass. A method body also creates its own local FunciotnClass instance to run a large GetData query over Admin_Extention_Master and its joins. The field name is already spelled correctly. Only the type name carries the typo. The class declaration itself changes from FunciotnClass to FunctionClass, so every reference in the hub has to follow or the hub stops compiling.

I'm doing a straight rename rather than adding an alias or a thin subclass under the old name. An alias would keep the misspelling alive and leave two names for one thing, and nothing outside the project should depend on this type. Other callers change with it: MyDataPage, AuthIdsResponse, GarriVia, JalraBex_getIMStatus, LogOut and the PreviewDialing web method. The SQLServer page also carries the typo in its instance name FunciotnClassObj, so I'm renaming that field to FunctionClassObj as well, along with its isEmail, StringToInt, IsMobileNo and ExecuteScalar calls. In the hub, the local variable in the method shadows the field. I'm leaving that as it is, since changing it is outside a rename.

The hub's query text, the row-count check and everything after it stay byte-for-byte the same. Only the type name on those two lines changes. Markup, .aspx inline code or other files may still refer to the old spelling, so I still need to search the whole project for "Funciotn". There are no runtime edge cases. The real check is that the whole site compiles cleanly and that a search turns up no leftover references. After that, a quick smoke test should confirm that the hub still returns agent state rows and the SQLServer validations still respond as before.